Releasing a test app's pipes is unreliable. Each pipe is closed on a side thread, and that thread is abandoned if it takes too long, so a pipe can stay open into the next test. Pipes should close fully and in order after every test without that timed wait, and the release should still happen when the test body fails.

Right now ReleasePipes finds every non-public instance field whose name ends in "Pipe". It disposes each one on its own background thread and joins for up to 2000 ms. The comment says this is because a pipe closed while a pool thread waits on it can hold the closing thread. The only caller shown, WithOpenApp, calls ReleasePipes inside OnUiThread, right after app.Exit(). That means the release runs on the UI thread. My guess is that this is what causes the hang: the pipe's pending work probably needs the UI thread that is blocked in Dispose. The side thread only hides the problem, and when the 2000 ms runs out, the pipe is left open.

So I will move the call instead of keeping the workaround. WithOpenApp lifts app out of the lambda and calls ReleasePipes in an outer finally, after OnUiThread returns. It skips the call when app is still null, for example when the App constructor throws. With that in place, ReleasePipes can dispose each pipe directly and still swallow exceptions. Any other callers of ReleasePipes still need a look, to make sure they also call it off the UI thread. A test should check that WithOpenApp tests run back to back without hanging, and that the pipe fields are disposed after each run, including runs where the body throws.